When someone creates a new task in the task detail dialog, opens the device setting dialog, accepts it as is, and then confirms the task with OK, the task should land in the saved task list exactly once. That should hold no matter how the device dialog was handled first. Nothing checks this today, so a regression that adds the task twice or drops it would go unnoticed until someone finds duplicate or missing tasks. I want an automated test that walks through this flow and checks that the stored task count goes up by exactly one.

The existing tests in this file cover documenting logic such as switch error calculation. None of them drive the task detail UI. TaskDetailForm in CreationMode.New has two ways to touch the task: the device setting row, whose tap handler lblDeviceSetting_Tapped opens an AddDUTForm, and the toolbar's bottom button, which confirms the form. Editing devices probably changes the task before the OK path saves it. That is where a double add, or an add that falls through, could creep in. I want a test that pins down the observable result: SCPIManager.GetTaskCount() rises by exactly one.

To build the task I reuse the DIInstrumentSwitch setup already in this file. It has a 0–100 °C range, a linear transfer function, setpoint 50 with bounds 45 and 55, and an output-mode error string. I wrap it in a TTask with empty names. That gives the form a real device list, so the device dialog has something to show.

The hard part is that both dialogs are modal. I call form.ShowDialog() and do the work in the Shown event. There I start a WinForms Timer, invoke the private lblDeviceSetting_Tapped through reflection, and then tap the toolbar's BottomButton. While the AddDUTForm is open, its modal loop pumps messages, so the timer ticks. On each tick it scans Application.OpenForms for an AddDUTForm, stops itself, finds the ucToolBar among that dialog's controls, and taps its BottomButton. This accepts the dialog without changing anything. Once the device dialog returns, the Shown handler goes on to tap OK on the task form. I expect ShowDialog to return DialogResult.OK. The taps go through ucBaseButton's non-public OnClicked, because that runs the same handler a real click runs. The task form's toolbar is reached through its private toolBar field. Reflection is ugly, but I'd rather not make these members public just for a test. ToolkitTests.EnsureDisplay() comes first so the forms can be created.

Task persistence probably writes relative to the current directory. If so, running the test against the real working directory would pollute real data, and the "before" count would depend on whatever is already stored. So I create a unique temp directory, switch Environment.CurrentDirectory into it, and take the count there. In a finally block I restore the old directory and delete the temp one recursively, so a failing assertion still cleans up. I still need to confirm that GetTaskCount really reads from the working directory. If it reads from somewhere else, the isolation doesn't hold.

The main edge case is the timer. If the AddDUTForm never appears, for example because the tap handler refuses to open it, the timer keeps ticking harmlessly and the flow continues. The count check then reports the problem instead of hanging. The 50 ms interval is short enough not to slow the suite. Stopping the timer before tapping stops it from firing again into a dialog that is closing.

This only needs the new using directives for reflection, Windows Forms, and the UI namespaces that hold TaskDetailForm, AddDUTForm, ucToolBar and ucBaseButton. No production code changes. The test should pin down two things: the dialog result is OK, and the task count is exactly one more than before. A duplicate add would show up as plus two, and a lost task as plus zero.